HitCircle is falling behind the rest of the hit object types. LaneMarker and SliderObject are getting the full set of per-object overrides: hit judging at the current time, state reset, per-frame processing, time offset and retiming, and hit-area checks. HitCircle needs the same set so it behaves like its siblings. One retiming case matters most: moving a circle to a new start time should keep its length. HitCircle should also follow the renamed mod-check and animation-loading helpers that the other classes now use, so the call sites read the same everywhere.

HitCircle's texture setup checks Hidden through ModState.CheckActive. It loads the overlay frames through TextureLoader.Load with a trailing true, and that returns a pTexture array. The same Load name also loads a single texture, as in the circle texture call just above it, so the call that loads frames only shows up as different by its arguments and return type. SliderObject now loads its frame arrays through LoadAnimation, so I use LoadAnimation for the overlay frames here too, with the same name expression: the resolved circle texture's asset name, or the default, plus the suffix. I switch the Hidden check to HasMod. These should be renames only, but I still need to confirm that HasMod and LoadAnimation match the old semantics.

The larger gap is that HitCircle has none of the per-object overrides that LaneMarker and SliderObject are getting. I add the same set, and most of them forward to the existing helper. GetHitResult judges at TimingHelper.CurrentTime through JudgeAt. ResetState, Process, IsInside and CheckHit call their Default counterparts, and getClassThis returns this. I considered putting these in the base as concrete virtuals, but the siblings wire them per class. Matching LaneMarker exactly keeps the classes easy to compare. I still need to check whether the base declares these members abstract and whether any other subclass also needs them.

ApplyOffset shifts StartTime and EndTime by the same amount. AdjustTime calls ApplyOffset with time minus StartTime, so the circle lands exactly on the requested start and keeps its duration. That holds for negative offsets and for a zero-length circle where EndTime equals StartTime. A test should check three things: after AdjustTime, StartTime equals the target and EndTime minus StartTime is unchanged; ApplyOffset moves both ends by the offset; and GetHitResult matches JudgeAt at the current time.